Several spots in the code do redundant work: they copy a collection before iterating it, cast or re-wrap values that already have the right type, run no-op projections, or assign locals that are never used. The cleanup should remove this noise and leave behaviour unchanged, so the code is easier to read and maintain.

In GetChoicesClone the method first copies Choices into a temporary list with ToList, then sizes retVal from that copy and iterates the copy. Choices is an array, so I can take its Length for the capacity and iterate it directly. Each element is still deep-copied through the TaskPropertyChoice copy constructor, so the result is the same. In the AdditionalData loading, Convert.ChangeType already returns object, which makes the explicit (object) cast pointless. ArrayList.ToArray(elementType) gets the same values either way.

The other files get the same kind of cleanup: identity Select calls, an OfType<XElement> on a sequence that already holds XElements, a Dictionary wrapped around the result of ToDictionary, an XElement re-wrapped before it is returned, and locals that are never used. The one to check is returning xml directly instead of new XElement(xml), because callers now get the original element rather than a copy. Whether any caller mutates or re-parents it still needs a look. For tests, serialize and deserialize a task and check the properties and AdditionalData survive the round trip, and check that cloned choices stay separate instances from the originals.